The keyboard and mouse do nothing in the game right now. Menus respond only to pads, and in a race only the pad drives the car, so someone without a controller can't get through the menus, drive, fire or pause. Keyboard and mouse should work alongside the pads in the menus and in races. A held key must still register as exactly one press: holding Down should move the menu selection one step. Using the handbrake from both the pad and the keyboard must not let one input release it while the other is still held.

Today UpdateInput calls only UpdatePlayerOneController, and UpdatePlayerTwoInput calls only UpdatePlayerTwoController. The keyboard methods UpdateKeyBoard and UpdatePlayerTwoKeyBoard are already written, and so is UpdateMouse, but nothing in these entry points calls them. In the same way, UpdateMenuKeyBoard maps Enter, the arrows, Escape and the other keys to the same event codes as the pad buttons, but none of the menu controller methods call it. The fix is mostly wiring. I call the keyboard and mouse updates after the pad update during races. I call UpdateMenuKeyBoard at the top of UpdateMenuControllerPlayerOne and UpdateMenuControllerPlayerTwo, and in the shared two-pad branch.

Wiring alone would break things because of the KeyPressed latch. The keyboard methods and the pad methods all use this one field. Each method sets it on a press and clears it once all of its own watched inputs are up. If I call a pad method and a keyboard method in the same frame, an idle pad sees all its buttons released and clears KeyPressed while a key is still held. The next frame the keyboard fires again, so holding Down would move through the whole menu. I could make each clear condition check both devices, but that couples every long release condition to the other device's inputs and is easy to get wrong. Instead I give the keyboard its own latch, keyBoardLock. All three keyboard methods use it in place of KeyPressed, and KeyPressed stays for the pads only. Each device then keeps its own one-press behaviour, and neither can clear the other's latch.

A keyboard press and a pad press in the same frame can now both fire, since they no longer share a latch. I accept that: they are separate devices. Within the keyboard, the menu method, the race method and player two's keyboard method all share keyBoardLock. Menu entry points may call UpdateMenuKeyBoard more than once per frame, but a held key still fires once, because the first call sets the lock. An Escape that pauses a race also won't fire again in the pause menu while it is held down.

The handbrake needs the same care. pOneHandBreak and pTwohandBreak are shared by the pad and keyboard paths. Today the keyboard path releases the handbrake as soon as Space is up, even if the left trigger is held, and the pad path releases it when the trigger reads 0, even if Space is held. Now that both run every frame, each would cancel the other. So each release should require both Space up and the left trigger at or below 0. The keyboard method reads padState1 or padState2, which the controller update has just set this frame. The pad methods read the keyboardState field, which is probably from the previous frame's read. That is a one-frame lag on release, and I think it is tolerable.

The doc comments that describe KeyPressed as shared across keyboard and pads need rewording to match the split. I also want to look at whether UpdateMouse needs anything beyond being called, and at whether player two's keyboard mapping clashing with player one's matters for the shared keyboard.

A test should drive the game with real key and mouse events. Holding Down for several frames must move the menu selection exactly one step. Return must advance through the screens into a race. Holding W must give the car positive acceleration. A mouse click, once weapons are free, must fire a front missile. Escape must pause the race.